Quoted attribute values in file-based route directives break when they contain the other quote character. An apostrophe inside a double-quoted value, or a double quote inside a single-quoted value, currently flips quoting state. Such values should be read intact, so real files parse correctly.

The scanner keeps two booleans, singleQuotationMark and doubleQuotationMark. Each quote case first checks whether the quote is allowed at this position and throws "Unexpected ''' …" or "Unexpected '\"' …" if not. It then toggles its own flag no matter what. So in a value like title="it's", the apostrophe sets singleQuotationMark while doubleQuotationMark is still set. From there the flags disagree, and later delimiters and the closing quote are misread. The fix is to toggle a flag only when the other flag is clear. The quote then falls through as literal text, and only the quote that opened the value can close it. I keep the existing validity check as it is; I still need to confirm that check does not itself reject the inner quote before the toggle is reached.

The sibling scanner needs the same guard on its toggles, and the key-value parsers need the same rule, each by making the quote branch ignore the other quoted state. Tests should cover an apostrophe inside double quotes, a double quote inside single quotes, and confirm that mismatched or unterminated quotes still raise errors.